This UI code still refers to round, heat-group, sorting and heat-split enum members that no longer match the shared enum definitions, which other parts of the app now use. It has to follow the current state model so that it builds again. The "relevant" filter, the state reset on edit and the default print options should keep their intent under the new names.

Three places here use outdated enum members. The "relevant" filter rejects a heat group whose RoundSquadState is at or above RoundState.Confirmed or below RoundState.Running. The edit path drops a heat at HeatgroupState.Finished or above to ScoreVerified, and a round squad at RoundState.Finished or above to Confirmed, before sending the round data over the network. The print options default to RoundSorting.RankOrder and HeatSplit.HeatNumber. Neighbouring UI and device-export code already uses the consolidated values (StartlistOfficial, InProgress, Finished, ResultsOfficial, and the renamed EventType members), so this file should follow.

I'm mapping each old value to the closest new one rather than redesigning the logic. The filter window becomes StartlistOfficial inclusive up to InProgress exclusive. Both resets now target InProgress, keeping the rule that a reset only lowers states at Finished or above. The print defaults become RoundSorting.Eventtype and HeatSplit.Split. All of this relies on the declared order of RoundState and HeatgroupState, which I still need to check in the enum definitions. The existing comments still name ScoreVerified and Confirmed and will need updating. Tests should cover the filter at StartlistOfficial (kept) and at InProgress (rejected). They should also check that a heat and round at Finished drop to InProgress while lower states are left alone, and that the print dialog opens with the new defaults.